When I validate a new customer invoice (not a credit note) before the numbering root has been loaded, the number check throws a null reference error instead of running. Validation should always work, so that a typed invoice number is checked against the site's numbering root and doesn't crash the form.

In the non-credit-note branch, the condition reads `Me.m_numdoc.typeCompteur` before anything makes sure `m_numdoc` exists. The lazy load through `webCustomerInvoice.getRacineNumdoc(CBX_SITE.SelectedValue, m_flagCN, m_idFactureParent)` sits inside that If. So when `m_numdoc` is Nothing in Creation mode, evaluating the AndAlso dereferences a null and throws, and the load is never reached. The null guard is in the wrong place. I'll move the load in front of the condition, still inside the `m_flagCN = False` block so credit notes keep skipping the checks.

A side effect is that the root is now fetched even when the mode isn't Creation. That is probably harmless, but it costs a web call. I could instead add a null check to the condition, but then a missing numdoc would silently skip the root check, which is wrong. It still needs a check that `getRacineNumdoc` never returns Nothing. A test should validate a new invoice with no preloaded numdoc and a BD_NumericField counter, and expect the root-mismatch error rather than an exception.